The test helpers drive the main window in ways that miss real use. A simulated mouse press on the chart lands where the program thinks the point is, not where the user sees it. So when the window is taller than it is wide, a test can pass while a real click reads out or sets the wrong point. Tests also cannot pick a file type in the Save As dialog, so saving in an older format is untestable. Mouse tests should press where the point is drawn, and file-dialog answers should be able to choose a type from the list.

Today MouseOnChart places the press with MsCsr: x is MsCsr.Xo plus re times MsCsr.radius, and y is MsCsr.Yo minus im times the radius. MsCsr is the program's own pointer-to-chart mapping, and SetScaleValue picks its radius from the side of MainWindow matching whichever side of SmithChart is shorter. When the window is tall and the chart image is wide, that gives the wrong side, and I am fixing that in SetScaleValue. A test that converts points through MsCsr only checks that MsCsr agrees with itself, so it would never catch this bug.

I want the helper to work out the point independently, the way a user sees it. The chart is drawn into the SmithChart image at Mr_Smith_common.Scale's centre and radius. The picture shows that image zoomed to fit and centred, probably in Zoom size mode, which I should confirm. So the factor is the smaller of the two ratios, MainWindow's width over SmithChart's width and its height over SmithChart's height. The point is then the letterbox offset on each axis plus the scaled Scale coordinate. Because this never reads MsCsr, a wrong MsCsr shows up as a wrong readout or marker. The preliminary move to (1,1) stays, but its comment changes: it mimics a pointer arriving before the click, rather than being needed to settle the scale.

For files, OnFile only types a name and confirms it. I will add an optional fileType. It is counted from 1, like FilterIndex, and 0 means leave the type alone, so existing callers do not change. When fileType is above 0, I select entry fileType−1 in the dialog's private type combo box before typing the name, because changing the type may rewrite the name box. A value past the end of the list would throw, which is acceptable in a test.

The tests should pin down these cases. With the window made tall, a move to re 0.5, im 0 should read about 150 Ω. A click should set markers at the intended coordinates on both the Z and Y charts. A Save As with fileType 2 plus the version answer should reopen as SmtVersion 3.